In the PF753 startup wizard, the digital output pages (parameters 10, 20 and 30 of each port) and the analog output pages (parameters 70, 71, 75 and 85) identify their parameters by a fixed data-width kind. The sibling PF755 wizards are moving their output pages to the single kind used for real drive parameters, and this wizard should match them so all wizards address the same drive parameters the same way. Separately, the form setup should not lose the tree view's images when the image-list resource cannot be found.

Today the wizard builds its output pages per port by switching on the port's config code. For digital outputs, codes 1 and 2 and the 5/37/41 and 6/38/42 groups each get two PF755_DigitalOutputs pages on parameters 10 and 20. Code 3 and the 7/39/43 group get three pages on 10, 20 and 30, where only the first passes true. Code 4 gets nothing, and the default case adds nothing. For analog outputs, commandedValue (parameter 70) and auxSpeed (parameter 71) are created once per port and passed to every PF755_AnalogOutputs page. Codes 1 to 3 add pages for 75 and 85, and the 5, 6 and 7 groups add only 75. Every one of these ParameterID objects is tagged ParameterType.UNSIGNED_32.

The problem is that this tag describes a storage width and not what the ID points at. The other startup wizards use Int or SetupData for the same roles, and they are all switching to ParameterType.RealParameter. The likely reason is that device access resolves a ParameterID by its kind, so one wizard that still says UNSIGNED_32 may be read or written differently from its siblings, or may stop compiling if the older enum members are retired. I still need to check whether UNSIGNED_32 survives in the enum at all, and how PF755_DigitalOutputs and PF755_AnalogOutputs use the type they are given.

I will change the type argument at every construction site to RealParameter. I could instead coerce the type inside the page constructors, but those classes are shared with the other wizards, and hiding a conversion there would mask wrong callers. I could also collapse the duplicated case bodies the way the HHP wizard does. I will leave the case structure alone so the change stays a pure type correction and the page order and boolean/index arguments stay identical. Because commandedValue and auxSpeed are shared across pages, changing their declaration once is enough for all analog pages on a port.

The image list line in the designer setup casts resources.GetObject for the ImageStream and assigns it directly. If that lookup returns null, the existing stream is probably discarded. The SetKeyName calls for indexes 0, 1 and 2 that follow would then likely fail. Falling back to the current ImageStream with ?? keeps whatever the list already holds, and it matches the identical edit in the PF755 and HPC wizards. One edge case remains: if the list was empty to begin with, SetKeyName can still fail, so the fallback guards only against losing images and not against never having had them. I also have to remember that the forms designer may regenerate this block, so the edit needs re-checking after any designer save.

Other places in this project probably still use the old kinds, for example other pages or direct GetParameterValue calls like the one on 0x41 in the HPC wizard. I will search for UNSIGNED_32 and the other retired members across the solution rather than assume these hunks are the only users.

A test should build the wizard against a fake device for each config code and check three things. First, the number and order of output pages. Second, the parameter numbers 10/20/30 and 75/85 with shared 70/71. Third, that every ParameterID carries RealParameter. Code 4 and an unlisted code should yield no output pages. A separate test should load the form with the image resource missing and confirm that initialisation still finishes with the earlier images intact.